School study cards are supposed to be done by answering a question, but the dialog system offers no way to ask one. Every option a dialog offers either closes it or can be chosen again, so the player cannot pick one answer and see it marked right or wrong before moving on. A question dialog needs lettered answers that stay on screen once chosen and lock after the first pick, with each one able to show a right or wrong mark. It also needs an OK button that cannot be pressed until an answer is chosen. Pressing OK closes the dialog and applies the result.

Today the dialog extensions build every option through AddOptionButton with a label, an action, an event type and an isClose flag. The overload that hands back the button through an out parameter is the closest tool I have. Nothing ties several options together, though. A caller can't say "these are the answers, and choosing one disables the rest", and it can't hold a confirm button whose behaviour is only known after the answer is picked. I could ask every question screen to juggle captured buttons and closures itself, but that would repeat the same locking and confirm wiring at every call site.

So I'll keep the state on the DialogObject: a list of answer buttons, the confirm button and the confirm action, all internal. Adding an answer creates a non-closing option. Its click first makes every registered answer non-interactable and then runs the caller's action. That way the action can mark the result and enable the confirm without it being undone. For styling, the answer renames the button's "Text" child to "Label" and gives the button an IndexIcon holding an IndexLabel with the index text. It also adds a Result image that stays transparent until the caller colours it, and an Image on the button itself. The confirm option is a closing OK button, localised through CoreMain.Loc, which needs the Wingjoy.Framework.Runtime import. It invokes whatever action was set last. The status setter toggles its interactable state and replaces the action only when one is given.

Edge cases: calling the status setter before the confirm option exists dereferences a null button, so callers must add the confirm first. transform.Find("Text") assumes AddOptionButton names its label child that way. If the button object already carries a Graphic, adding an Image would fail, so I should check how AddOptionButton builds the button. A test should drive a real study question and pin down four things. Pressing OK before answering reports it not interactable. Picking an answer leaves the dialog up. The other answers lock afterwards. OK then closes the dialog and keeps the result.